Checking whether a theme list contains a theme matches on a raw name prefix. So a list holding "AB" wrongly answers yes for "A", and "Animals" answers yes for "Ani". Parent themes should still match their sub-themes, but unrelated themes whose names merely start the same way should not.

Today `Contains(string)` loops over the list and returns true as soon as `th.Name.StartsWith(theme)`. The doc comment presents that as how a parent "A" finds a stored "A\B". A bare string prefix does not respect the tree structure, though, so "AB" also counts as inside "A". The intent is path-prefix matching, not character-prefix matching. I could split names on the separator and compare segments, but a simpler check covers the same cases: the name equals the theme exactly, or it starts with the theme followed by `Theme.TREE_SEPARATOR`.

Edge cases: the exact match still has to work. A stored "A\B" must match both "A" and "A\B", but not "A\" plus anything else. An empty query now matches only names that are empty or that start with the separator, and I should check whether any caller relies on the empty string matching everything. The other `Contains` method in the sibling list class needs the same fix so both behave alike, and the doc comment changes with it. A test should build a list holding "Animals\Cats" and assert that "Animals" is true and "Ani" is false.